The square-drawing utility carries small bits of clutter that make it harder to read and to trust. The loop that builds the per-element draw lists compares against a bare integer, not against the last element it means. There are also unused locals and a pointless copy in the draw loops. Clean these up so the code states its intent directly, with no change in what gets drawn.

Today the constructor fills DrawList by stepping an Element.Elements value from None while its integer cast is at most 6. That magic number only works because Death happens to sit at 6. Comparing against Element.Elements.Death directly says what is meant, and it keeps the loop correct if the enum is renumbered. The Element class's switch also maps exactly None through Death, so Death is the right upper bound. Adding a value after Death would still need a decision about whether it gets a draw list. I'd rather keep the explicit named bound than loop over Enum.GetValues, because other enum values may exist that are not meant to be batched.

In the three draw passes over DrawList, each one sets a string element from set.Key.ToString() that is never read. Those go. The glow pass also copies pos into a local p before reading Glow and Pos. pos is a foreach iteration variable that is only read, so the copy adds nothing, and I read pos directly. The health counters and the glow offset of 2 px up and left stay as they are. This is behaviour-preserving, so a test should pin that DrawList has entries for None through Death, each with four hp lists, and that glow draws land at Pos minus 2 on both axes.